The map code is hard to read because of poor local names. There are one-letter loop variables (e, a), misspelled or cryptic ones (exsts, tpEp), parameters called "Ep" that actually hold missions, and a local that is capitalised like a property (PosX). Worst is a flag named saveIgnore that is true in the normal case and appears to mean the opposite of what it says. Please rename these across the map selection, transition, unlock and sprite-loading code so each name says what it holds. Map behaviour must not change in any way.

In the map class, GetLastUnlockMission stores each mission's x position in a local called PosX. That is a capitalised local sitting next to a camel-case maxPosX. The episode setup loop calls its EpisodeController e and then indexes e.MissionCtrls again and again. SetDefaultPosition checks for a saved "SelectedMission" through a variable named exsts. It then builds saveIgnore, which starts as true and becomes false only when an override mission is given and moveTant is set, and passes it as the third argument to SetMissionSelected. The true-by-default value in a variable named "ignore" reads backwards. I still need to confirm what SetMissionSelected does with that third parameter. If it controls whether the selection is persisted, then the value really means "save", and I'll name it save.

The same pattern shows up in the neighbouring files. Two Play coroutines take fromEp and tpEp. These are MissionController instances, and "tp" is probably a typo for "to". I'll call them fromMission and toMission, and update the comment that mentions the null case for the first one. In the sprite loader, the record loop variable a is also captured inside the LoadAsync callback and in two FindIndex lambdas. Renaming it to record keeps the same capture, so each closure still refers to that iteration's record. In MapUtils.GetMapProgress, the temporary dictionary adds nothing, so I'll return the call directly.

I'm keeping this strictly to renames and one inlined local rather than also reworking logic the code invites attention to, such as the inverted-looking flag or the repeated MissionCtrls[i] indexing. Mixing behavioural changes into a readability pass would make both harder to review. All the renamed identifiers are locals or method parameters. Since C# callers here pass these arguments by position, call sites should not need to change. I should still search for any named-argument use of fromEp or tpEp before relying on that. The log text, the "ep01_main01" default, the saved key and the condition logic all stay exactly as they are.

No new tests are strictly required, but whatever covers this area should still pass unchanged. Worth pinning down: SetDefaultPosition passes true for the third argument by default and false only when both an override id and moveTant are supplied. The unlock and change-mission sequences should still select the target mission and animate the source and target missions in the same order. The sprite loader should still reuse an already-loaded sprite for later records with the same name.